In the hero level-up method, the local variable `oldGold` actually holds the gold that remains after paying the level-up cost, not the previous balance. Rename it so it reads correctly, with no change in behaviour. This is part of a wider pass replacing vague or misleading local names.

The method subtracts `heroData.GetLevelUpCostByLevel(level)` from the current `PlayerGold` before the level changes. As the existing comment says, this ordering matters because the cost may depend on the current level. It then adds damage, raises `HeroLevel`, checks for unlocked skills, and writes the stored value back into `PlayerGold`. The value is the post-purchase balance, but it is named `oldGold`. A reader could take that to mean the pre-purchase balance and think the write-back restores gold or undoes the charge. I'll rename it `goldLeft`.

I won't move the subtraction next to the assignment. The cost must be computed before `HeroLevel` changes, so the early capture is deliberate. Only the name is wrong. The same kind of renaming happens elsewhere: `temp` to `percent`, `_random` to `critMultiple`, `heroSkillConfig1`, and the rank callback's `i`. No behaviour changes. Any existing test of level-up gold deduction should pass unchanged. At most, a test could check that gold drops by exactly the cost computed at the pre-level-up level.